The mobile joystick has no place to hold player one's direction callbacks (up, down, left, right, and the releases on each axis). Because of this, a game view that swaps or rebuilds joysticks cannot carry those handlers over. Each joystick should expose them so they can be copied between joystick instances.

Today JoystickMobile exposes its release through the serialized UnityEvent eventoOnRelease. It has nothing that holds plain C# callbacks for the four directions or for releasing the up/down and left/right axes. According to the requirement, GameJoystickView copies player one's direction handlers from one joystick to another, so these callbacks need to live as fields on the joystick. I use a simple no-argument delegate type, ButtonDelegates.EventSimpleDelegate, in a small static holder. Plain delegates can be assigned and copied in code without inspector wiring, which UnityEvent would drag in. I make them public fields so the view can read and write them directly.

This field set is probably not the whole job. The joystick's input handling still has to invoke these delegates, with null checks, since any of them may be unassigned. GameJoystickView still has to do the copying. A test should confirm that assigning handlers on one joystick and copying them to another makes the second one fire the same callbacks.